The web start of the event creation wizard has no test checking which models it hands out a link for. We want it pinned down that a visible, web-only model gets its web link built from the given base address. A model without a link, or one that is not listed, must get a not-found error.

As I read it, the web start service takes a creation-lookups repository and a URL token service and answers UrlFor with a model id and a base address. Its other two arguments, 5 and false here, are probably the context and a flag; I still need to check what they mean. The repository reads two result sets. I feed an empty first table and then a models table with two rows. Model 7 has a LINK_ID and SUPPORT_PUBLIC_INFO set to Y. Model 8 has no link and N. The token stub is registered for 7 and passes the value through unchanged, so the expected URL is the base followed by the web path and the tokenised id.

The fake database queues its results and uses them up once, so I build a fresh service for each call through a small local factory and give it a copy of the models table. The test covers three cases: model 7 returns its URL, model 8 fails with NotFound, and id 9, which is missing, also fails with NotFound. Model 8 lacks both the link and the public flag, so this test does not show which condition rejects it. A later test could split those two.